The sales and service-order "Super Busca" (Busca avançada) ignores its filters: whichever one is set, every sale of the period is still listed. Each filter should narrow the list to what it names. In particular, Situação "Ativos" should hide cancelled sales, so users can trust the advanced search.

saveForm casts the Efetivação and Situação combo values straight to TIPO_BUSCA_MOVIMENTO and SITUACAO_MOVIMENTO. The comment there only says that the XAML Tags 0 to 2 must line up with the enum members. For Situação that hides the real contract. Its three entries are TODOS, NONE and CANCELADO, and "Ativos" arrives as NONE. Taken literally, NONE would mean a situation value of zero, not "everything that is not cancelled". I am making listAll read NONE that way: it adds a not-equal-CANCELADO condition and sends any other value through filterSituacao. The cast stays as it is. I am not adding an "active" enum member, because that would change the enum and the XAML Tags, and the existing values already carry the meaning.

So the comment here has to state which entry maps to which member, and that listAll reads NONE as "not cancelled". That way nobody later "fixes" Ativos to a different value. The code in this file does not change. The test should post V1 and V2, cancel V2, and check that Ativos excludes V2 while Cancelados lists it. It should also cover each of the other filters.